When a media item is deleted from the catalogue, for example a copy removed through the duplicates dialog, it disappears from the main media list but still shows in the bar. Deleted media should leave the bar as well, so the bar never shows items that no longer exist.

Today the base view model's RemoveMedias filters Medias by the given ids and removes each match. The derived view model that owns the bar keeps its own BarMedias collection, which ShowDuplicates fills through ReplaceWith. Nothing ever prunes BarMedias when media are deleted. So after a duplicate copy is deleted, stale items stay in the bar. The cleanest fix is to make RemoveMedias virtual. The derived class then overrides it, drops the matching items from BarMedias the same way the base drops them from Medias, and calls the base. That keeps the removal path in one place, rather than having whatever calls RemoveMedias also reach into the bar.

I materialise the matches with ToList before removing, as the base does, so the collection is not changed while it is being enumerated. Ids that are not in the bar are simply ignored. The client test for deleting a duplicate should also wait until BarMedias is empty, next to the existing checks on the dialog and the list, and its failure message should mention the bar.